The core provider code refers to enum members that don't match the members the shared enums actually define. This covers the provider relationship values, the command status for a failed wait, the lock result for a failed lock and the local cache state. The code should build against those definitions and report the same meaning as before. Unrelated providers, source-is-workspace and destination-is-workspace relationships, failed commands, failed locks and cached items should each map to the correct current value. Other provider code compares against these results, so the mapping has to stay consistent across files.

GetProviderRelationship starts from an "unrelated" value and checks the links in two steps. If the source's WorkspaceFor points at the destination, or the destination's Workspace points at the source, it returns the workspace case. Otherwise, if the links point the other way, it returns the data-source case. The member names it uses (Unrelated, Workspace, DataSource) don't match the relationship enum the project now has. The other provider files compare against Source, InSamePcm, WorkspaceToWorkspace and WorkspaceToLocalCore, and those don't match either. The same thing happens elsewhere: the wait helper's default result uses CommandStatus.Failed, the lock error path returns LockResult.DoesNotExist, and the cache check tests LocalState.SyncCacheCurrent. All of these need to point at the members that actually exist.

I am renaming rather than adding aliases or an adapter layer. The enums are shared contract types, so the callers should use their real names. An alias would just leave two vocabularies to keep in sync. For the relationship, SourceAndDestinationAreUnrelated, SourceIsWorkspaceForDestination and DestinationIsWorkspaceForSource describe exactly what the two branches test, so the mapping is direct. The first branch still wins if both link directions somehow hold. For the default wait result I use FailWithMessage. For the lock failure I use Failure, because the response already carries a formatted message with the item name. For the cache check, Cached is the value that means "locally current". The nearby comments still say Failed and SyncCacheCurrent, and those probably need updating too.

Callers in the other provider files have to move with this. The analytics check uses the source-is-workspace value. The pre-upload reference fixing and primary-provider resolution use the destination-is-workspace value. The existence lookup treats any related pair as worth a batch lookup. The CommandStatus alias there probably needs to point at the host-view enum as well. Tests should pin down each relationship branch, including null Workspace and WorkspaceFor links, which must give the unrelated value. They should also cover the default status when a wait ends without a result, the lock result on the error path, and that only Cached counts as cached.